RecordListener's colour button should insert a font colour tag into its text box in exactly the same way that picking a colour through PopValue does. Today that behaviour exists only inside PopValue, and it is tied to processorList and the prototype list's colour. The other box therefore cannot share it without a second copy. The wanted outcome is that both places replace the current selection with the same tag text and leave the inserted tag selected, so the two never drift apart.

At the moment PopValue builds the tag itself once the dialog does not return Cancel. It appends R, G and B from m_PrototypeList.Color as unpadded decimal strings inside a font color attribute around "WWW". It records processorList.SelectionStart, removes the selected span, inserts the tag at that position, focuses the box and selects the tag. It then invokes enterPressed with '\r' if there is a subscriber. Apart from the enterPressed call, none of this depends on the instance except the box and the colour, so the logic can be reused.

I'll move the tag-building and selection work into an internal static method that takes a RichTextBox and a Color. The body stays the same, so PopValue produces exactly the text it does now. I considered making RecordListener go through PopValue or the prototype dialog, but that would couple it to this class's state and to the Enter side effect. So the enterPressed invocation stays in PopValue, after the call. Order matters inside the method. The selection start must be captured before Text is reassigned, because replacing Text resets the selection. SelectionLength is read in the Remove call before the first assignment, so it is still the user's selection. Focus comes before the new selection is set.

RecordListener's colour button handler still needs a look so that it calls the new method with its own box and chosen colour. A test should check three things. A selected span is replaced by the tag and the tag ends up selected. An empty selection inserts at the caret. A colour of R=255, G=0, B=16 gives "#255016", the same as PopValue gives today.